Several scenario tests in this suite do not exercise the game the way a player reaches it. The map, settings, notice, daily-check, how-to-play, ads and picture tests assemble hand-made MapGUIControl and popup objects with wired-up fields, then call the popup methods directly. This hides bugs in the real scene wiring and in the flows between screens. I want each scenario to start from the real scenes. The player should log in from the loading screen, land on the map, and open each window with the button or key a person would use. The assertions should stay on the visible outcome.

At present the suite has helpers like Map and Settings that call Scenes.Make and Scenes.Prefab. These build a MapGUIControl with its Start disabled, a fake UniflowGallery, and popup prefabs whose arrays are filled by name (UI_CheckMusic, Reward_Stamp, LB_TitleSection and so on). Loading goes through Scenes.BuildPostLoading. Tests then call showPopupNotice, showPopupDailyCheck, openPopUpHowToPlay or ShowRewardedAd by hand. So a test passes when the code works against my mock layout, not against the scenes the game ships. The mocks also skip the decisions that happen on the way, such as whether the map shows the notice or the daily check at all.

I'll drop the mock builders and rely on the shared helpers, Restore and EnterMap. These are probably on the base test class, since the shop and friend test files move to the same EnterMap(record => ...) pattern. EnterMap lets each test shape the member record before login: operation flags, daily_until, heart_count, friends, puzzle_level. After that the real flow decides what opens. Loading now loads the "postLoading" scene itself. For windows I add a small Open<T>(action, name) helper that invokes the real button handler, such as MapGUIControl.instance.ShowSettingMenu, runs the host for a second, and finds the window by name. I considered keeping the mocks and adding more fields, but that only deepens the duplication with the scene.

Each scenario needs its own adjustment. Notices should open on their own after entering the map, so I just run time. The daily check needs operation[0] turned on and a daily_until nine days ahead, formatted yyyyMMdd. How-to-play is reached through the settings window's openHowToPlay. Quitting should come from Escape through Input.KeysDown rather than openPopUpQuitGame, and should leave a PopupToQuit. The resume test should pause and unpause with Host.Pause instead of broadcasting OnApplicationPause. After a restart, MapGUIControl.instance should be gone. The ads test narrows to the real entry point. With zero hearts, the player opens the stage window and presses play. That shows PopUp_OutOfHeart, and showRewardAd grants one heart. A declined ad destroys that popup and shows PopupADReward with POPUP_810. The ticket and chip ad types lose their coverage here, and I may need to cover them elsewhere later. The picture test uses a friend whose pic_url the gallery's friend frame downloads. Then I delete the source file and call SetupThumbnailZoom, so the NGUI frame has to load from the cache.

S18, the message-confirm test built on a mocked friend window, goes away here. Friend flows are being reworked in the friend tests, which now enter the map with real friends, and it can live there if needed.

The edge cases are mostly about timing. Real scenes need real time, so the Host.Tick(0f) calls become Host.Run with enough seconds for coroutines and tweens. When an asserted object should be destroyed I compare with == null, because a destroyed Unity object still compares equal to null through Unity's overload. In the settings test that starts from the loading screen, I use loading.checkStartGame instead of LogIn so the player actually reaches the map. I also need SimpleJSON for the record edits.

Tests should still pin the outcomes that matter: texture width 64 and cache files for notices and pictures, G.getDailyCheckToday being "Y", heart counts both in GameStateManager and on the server record, the gauge label, and modal states. Every test should still end with AssertNoScriptErrors, which now also catches errors from the real scene wiring.